IAPManager carries a public storeAvailable flag that nothing ever sets. If it were switched on, tapping a credit bundle or offer would do nothing at all. This build reaches no store, so every purchase click should plainly end unpaid and the player should be told why.

Today OnPurchaseClicked logs the productId and calls OnPurchaseFailed only while storeAvailable is false. The flag starts false and its own comment says nothing sets it, so the only live path is the failure one. The true branch is worse than dead: because it is a public field, a scene or test could set it and leave the click silently unanswered. Since no store code exists here, I drop the flag and call OnPurchaseFailed unconditionally. I rewrite the class summary to say a paid purchase would go to GameManager.buyCoins for server checking, but this build ends every purchase unpaid and tells the player so. I don't add a store check back.

Because I am removing a public field, I still need to search for any reader or setter elsewhere, such as the code-built scenes or tests, and update them. A test should click with a few different product ids, including an unknown one, and check that each reaches the failure handling, with buyCoins never called.